The local variable in DeleteSupplyInfoFromSupplyAndListRealm is called supplyList, but it holds one ListaSuministro, not a list. The name misleads readers. It should be renamed so that it reads as a single supply, the same way the neighbouring cleanup helpers name it. Behaviour must not change.

DeleteSupplyInfoFromSupplyAndListRealm looks up one ListaSuministro with FirstOrDefault on CodigoSuministro and stores it in a variable named supplyList. It does the same for SupplyPrincipal. Inside a single Realm Write it nulls SupplyInfo on whichever of the two is present. The name supplyList suggests a collection, but the value is one record or null. That invites mistakes when someone later edits the Write block.

I'm renaming it to supply. The related helpers in the other cleanup file, DeleteDebsAndListConsumption and DeleteListaConsumo, are getting the same treatment: supply, plus supplyPrincipal in place of the misspelled suppyPrincipal. This way all three read the same. Here supplyPrincipal is already spelled correctly, so only the one variable changes: its declaration, the null check and the SupplyInfo assignment. Each null check still guards its own object, so nothing changes in behaviour. Existing tests should still pass, and they can pin that a missing supply or principal leaves the other's SupplyInfo cleared.